When an account allocation is set to the Value kind, the allocator's amount should be split equally across every account it allocates to. Right now accounts that have no amount yet are left out of the split, so a fresh allocation (for example 90 over two accounts) does not come out as 45 each.

In the Value branch, the divisor x counts the non-allocator rows of AccountAllocationItems whose Credit plus Debit is above zero. When the kind is first chosen, the share rows are still at zero, so they drop out of the count. The divisor is then zero, or smaller than the number of rows being filled in the loop, which gives a division error or shares that don't add up. The rows that receive a share are the ones with an account, so I'll count non-allocator rows where Account is not null. I won't count every non-allocator row, because blank lines without an account probably shouldn't take a share.

Edge cases: if no row has an account, x is still zero. I still need to check that the loop below skips those blank rows and doesn't divide into them. A test should pick an allocator of 90 over two sub-accounts at zero percentage, switch cbKind to Value, and expect debits of 45 and 45.